The App.Core project no longer builds cleanly once it references the shared TALNOVEL contracts. Unqualified `ServiceFactory`, `BOS.App…` and `KDHttpUtility` references now bind ambiguously or to the wrong type. The Meituan and Ele.me takeaway order import methods still carry the old "RENMERIO" customer suffix, which is out of step with the "CXJ" naming the callers expect. I want the project to compile again with every existing call going to the Kingdee framework services it already uses, and those two import entry points exposed under the CXJ names. Runtime behaviour should not change.

Every takeaway import method in this class starts the same way. It asks `ServiceFactory.GetService<IDBService>(ctx)` for the database service, reserves bill and entry IDs with `GetSequenceInt64`, and then fills rows by index. The `ServiceFactory` name is unqualified. It resolves to `Kingdee.BOS.Contracts.ServiceFactory` only because of the using directives and what happens to be visible in scope. The same pattern runs through the log saver, the food-damage material summary and the payment reconciliation downloader. Elsewhere the code writes `BOS.App.ServiceHelper`, `BOS.App.Data.DBUtils` and bare `KDHttpUtility` as partial names and relies on lookup from inside the `IxbeNo.DE` namespaces.

The project is moving to reference `IxbeNo.DE.TALNOVEL.Contracts`, and some files gain a using for it. Once that namespace is in play, these short names probably stop resolving uniquely. Another `ServiceFactory` or a `BOS`-prefixed namespace becomes reachable, and the compiler either reports an ambiguity or picks the wrong type. A few stale usings make this worse: `Kingdee.BOS.DataEntity`, `Kingdee.BOS.Metadata.EntityElement`, `Kingdee.BOS.Orm.Metadata.EntityElement`, and the FDC, POS and ServiceHelper sub-namespaces. They pull more candidate types into scope and are no longer needed.

I could add a using alias per file, or reorder the usings so the Kingdee namespace wins. Both are fragile. The next added using can break them again, and an alias hides at the call site which factory is meant. I will instead write the full `Kingdee.BOS.Contracts.ServiceFactory` at each `GetService<IDBService>` call, and do the same for `Kingdee.BOS.App.ServiceHelper`, `Kingdee.BOS.App.Data.DBUtils` and `Kingdee.BOS.KDHttpUtility`. It is wordier, but each call now binds to exactly the type it used before, whatever namespaces get imported later. Where a using only added ambiguity, I remove it, and in two files I add the TALNOVEL contracts using in its place.

In this file I also rename `AddMTTakeAwayOrderForRENMERIO` and `AddELMTakeAwayOrderForRENMERIO` to `AddMTTakeAwayOrderForCXJ` and `AddELMTakeAwayOrderForCXJ`. The contracts interface this class implements probably declares them under the CXJ names, so the old names would leave the interface unimplemented. I only change the names. Parameters, return type and bodies stay the same: the order IDs from `T_TALNOVEL_MTTakeAwayOrder` or `T_TALNOVEL_ELMTakeAwayOrder`, the entry IDs from the summed item counts, and the insert loops. Every caller of the old names has to move to the new ones, including service helpers, schedule plugins and any reflection or configuration strings. I still need to search the whole solution for "RENMERIO" to confirm nothing else refers to it.

The comments next to the ID reservations matter here. The counts passed to `GetSequenceInt64` must match the rows the loops create, or `entryIds[j]` runs out of range. In the detail variants the count must also follow `GetFoodDetailCount`. Qualifying the factory does not touch any of that, and I will make sure no argument shifts while editing around those comments.

A test should show that the project compiles with the TALNOVEL contracts using present. It should also exercise both CXJ import methods with orders that have several items and check that one bill ID and one entry ID are consumed per row, so the renamed entry points behave exactly as the old ones did. A scheduled download should still write its log rows with times from `ITimeService`.